When the client exits, the web service's connections to the server stay open, because nothing in the networking layer lets the client shut them. The exit code needs a way to close those connections through the service interface it already holds.

WebService keeps two long-lived clients in fields, _client and _uploadClient, and reuses them across calls. Callers depend on IWebService, which has no member for releasing those clients, so on exit the connections just linger. I'm adding a small IWebSocket interface with a single Close method and exposing it from IWebService as a WebSocket property. WebService implements it explicitly and returns itself. That keeps the IWebService surface limited to one obvious "connection" handle, and I don't need a separate wrapper class that would have to reach into the private fields.

Close disposes each client null-safely and then sets its field to null, so calling it twice is harmless. The summary comment claims the next call connects anew. That only holds if the code that uses _client and _uploadClient creates them again when they are null, and I still need to check it does. Other IWebService implementations, such as test fakes, will need the new property. The exit path also still has to actually call WebSocket.Close(). A test should check that Close disposes both clients, can be called twice without error, and that a later request still works.